Two local variable names in the HUD roster and tint code are misleading. One flag is called "splice", but it is really set when the roster contains a player ID not yet in Known. The colour string is called "fallback", but it usually ends up holding the player's real colour. Readers misread the logic, so the names should say what the values hold. Behaviour must not change.

In the roster check, the boolean `splice` becomes true as soon as any non-null `PlayerAvatar` in the roster has an instance ID missing from `Known`. The early return fires when the roster is neither the first non-empty one nor contains such an ID. "Splice" suggests list surgery, which this flag does not do. It only flags an unseen player, so `newcomer` matches both the loop and the comment above it about a later unseen ID triggering the reset. In the colour lookup, `fallback` starts as "ffffff". It is then overwritten with the lowercased `ColorUtility.ToHtmlStringRGB` result when the `SemiFunc.PlayerGetColorMain` path succeeds. It is cached into `Tints` when `slot >= 0` and returned. The white default is only the fallback case, so `hex` names the variable by what it is.

Both are pure local renames. I keep the initial value, the try/catch, the alpha forcing, the cache condition and the return untouched, so logic and output stay identical. Nothing outside these methods can refer to the locals, so no other code in this file needs editing. Existing tests on roster reset and colour caching should still pass. A quick check that a new avatar ID still triggers the reset, and that the white default still comes back when the colour lookup throws, is enough to confirm nothing moved.